The Clinadent patient-management form only records whether a patient comes from Clinadent. It does not remember which patient, by identifier and name, the current care sheet is for. It should keep that patient and forget them once their sheet is saved, so later sheets are not attached to the wrong person.

Right now GestionDesPatientsClinadent holds just the shared flag patientClinadent, and its Load handler ties chkClinadent to that flag. Nothing keeps who the patient is, so any code building or saving a care sheet cannot tell which Clinadent patient it belongs to. I want a small shared record with an integer identifier and a name, kept on the form next to the existing flag. That fits how the form already shares state and avoids threading the patient through every caller.

I also need a shared routine that clears the record once a sheet is saved. It should clear only when the saved identifier matches the one held, so saving some other patient's sheet leaves the current one alone. Clearing means resetting to an empty record, which makes the identifier 0 and the name Nothing. A consequence is that a call with identifier 0 also clears an already empty record, which is harmless.

The save path for a sheet, and whatever sets the patient when a Clinadent sheet starts, still need to be wired to this and need a look. A test should check two cases: saving with the matching identifier empties the record, and saving with a different identifier keeps it.